Some test comments in DentalHelperLib.Tests begin with opaque codes such as "J41:" and "J39:". Readers cannot tell what these codes mean or where they point. The comments should describe the behaviour being tested in plain words, with no unexplained tags.

Two test comments start with short codes. "J41" sits on SynchroniserCopiesCameraAndZoomOfViewer1ToViewer2 and "J39" sits on RenderEffectSettingsAreCopiedFromOneObjectToAnother. The sentences after the codes already explain what each test checks. The codes tell a reader nothing and point to nothing in the code. They will also go stale if whatever they refer to changes. I could spell each code out, but I don't know what it stands for, and guessing would be worse than dropping it. So I keep each sentence as it is, remove the prefix, and capitalise the first word.

This touches comments only, so test behaviour and names stay the same and no new test is needed. Other test files probably carry the same kind of prefix. I still need to search the project for other "J" plus number tags and clean them the same way.